The `volumeParameters` dictionary on `AudioMixerSettings` can't be filled in from the Inspector, because Unity does not serialize dictionaries. Designers need to map each `AudioGroupType` to its exposed mixer parameter name in the asset, and the values have to persist in the saved config.

Right now `AudioMixerSettings` is a plain ScriptableObject with a public `AudioMixer` and a public `Dictionary<AudioGroupType, string>`. Unity's built-in serializer skips dictionaries entirely. The field never appears in the Inspector and nothing is saved to the asset, so at runtime it is probably null or empty unless code fills it. The same gap affects other configs and components that hold dictionaries, so I'm handling them in one consistent way. I'm using the Alchemy serializer, not a hand-written key/value list wrapper. That means marking the class `[AlchemySerialize]`, making it `partial` so the generated serialization code can attach, and tagging the dictionary `[AlchemySerializeField, NonSerialized]` so Unity's serializer leaves it alone while Alchemy handles it.

The `mixer` field stays normal Unity serialization. Because of the attributes, the file needs `using System` and `Alchemy.Serialization`. One risk is that values previously stored under a different format may not carry over, so the existing asset probably needs re-filling. A check should confirm that entries entered in the Inspector survive saving and reloading the asset, and that lookups by `AudioGroupType` return the expected parameter name.